The picker data form still points at names that no longer match the rest of the project. Its density-change button is typed as an ilerBoton, and it takes the edit database from My.Forms.frmPrincipal. The rest of the code now uses the garrenia controls and the frmMain main form. The form should compile and take its edit database from the current main form, like the shared styling and settings code.

In frmPickerDatos, the field bdensidadchange is declared as ilerBoton. The field ndb is initialised from My.Forms.frmPrincipal.dbEdicion. The related code is moving to the garrenia and frmMain names: frmNodeEditor's fields, the settings painter's type checks and myEstilo's main-form references. After that move, this form's declarations would probably fail to compile or would point at the wrong form. I am only changing type and form names, not behaviour. ndb is still a field initialiser that runs before the constructor body. It still creates the main form's default instance if none exists yet. It still misses later changes to dbEdicion, and I will update the doc comment to say frmMain. I am not reworking it into a lazy property, because that would change when the database is read.

The designer code that instantiates bdensidadchange probably also needs switching to garreniaBoton. So does any handler that relies on ilerBoton members. Both still need a look. Any other remaining frmPrincipal or ilerBoton references in the project still need a search. A test should build the form and check that ndb equals My.Forms.frmMain.dbEdicion.